Every collapsed graph node subclass has to write its own merge and merge-check logic, even nodes that never merge anything. The add, remove and clear steps that subclasses such as the root collapsed node rely on go by unclear short names. I want one clear base contract for adding, removing and clearing members, with sensible defaults, so new node kinds need less boilerplate and are easier to read.

Right now CollapsedGraphNode<T> declares TryMergeNode and CanMergeNode as abstract, so every subclass must implement both. The member-maintenance overrides in RootCollapsedGraphNode are called SQ, TQ and NQ, and its copy path is referred to as LQ. Those names hide what the methods do. I want the base class to declare the add and remove steps as abstract AddInternal and RemoveInternal. ClearInternal becomes a virtual that calls Reset(), which takes the element types and level back to none. TryMergeNode becomes a virtual that returns CanMergeNode(other) && AddInternal(other). The short-circuit matters: a rejected node never reaches AddInternal, so no tally or member list is touched. CanMergeNode defaults to false, so a node that does not merge needs no override.

I also need a shared AddTypeRefs that folds a member's flags into NodeType with a bitwise OR and keeps the lower NonShortestRootPathLevel through Math.Min. It checks EnsureNotFrozen first, so a frozen node probably throws rather than changing. Subclasses and their comments have to move to the new names, and any other subclass of this base still needs a look.

Tests should check four things:
- A rejected merge leaves the node unchanged.
- AddTypeRefs unions the flags and keeps the minimum level.
- Root tallies go up on add and down on remove symmetrically.
- Clearing resets the state.